Several heightmap and mesh file writers cast values to the type they already have before handing them to BinaryWriter.Write. One example is the single space written between width and length in the image-style headers. These casts add noise, make readers wonder whether a conversion is meant, and hide the real byte layout behind clutter. Please remove these redundant casts across the file-format writers. Every file written, including headers, chunk IDs and scale fields, must stay byte-for-byte identical to today's output.

In this file, four header writers share the same sequence. Each writes the width as a string, then calls binaryWriter.Write((byte)CharCode.SPACE), then writes the length and the EOL delimiter. Two of them then write a maxval, and two write a scale factor. The cast only helps if CharCode.SPACE is not already a byte. I need to confirm its declared type before dropping the cast. If it is a byte constant, Write picks the byte overload either way, and the header still gets exactly one separator byte. If it turned out to be a char, Write(char) would go through the writer's encoding. I would rather not rely on the encoding to produce a single byte. An enum would not even compile without the cast.

The same reasoning applies in the other writers touched alongside this one. CRVM_FLAT, EDIT_OBJECT_ID and OBJ_TRIMESH_ID are probably ushort constants. The "2 bytes" comments next to the chunk IDs support that. hnDataSize and hnFloatFlag are probably shorts, and m_fScaleX, m_fScaleY and m_fScaleH are probably floats. For each one I check the declaration, because a wider type there would silently pick a different Write overload and change the field size. I leave the casts on literals such as (short)0 and (ushort)0 in place. Those casts do change the overload, since a bare 0 would be written as a four-byte int. The (int) casts on the enums stay as well.

I am not refactoring the repeated width/space/length sequence into a helper here. The goal is limited to removing noise without changing behaviour. A test should write each affected format from a small known datamap and compare the output against reference bytes. In particular, a single 0x20 must sit between width and length, chunk IDs must be two bytes, and the DEM size and flag fields must be two bytes.